The two login forms disagree on how the saved "loginfo" entry is read and written. An account name containing a colon comes back truncated, a password saved by one form cannot be restored by the other, and the login work touches form controls from a background thread. Remembered credentials should round-trip correctly in both forms.

The saved entry is a colon-joined string: remember flag, account, password. This form reads it by taking loginfos[1] as the account and loginfos[2] as the password, so an account with a colon splits wrongly. The password is stored as the Base64 output of ProtectPassword, which contains no colons. So I take the last element as the password and join elements 1 through Length−2 with ":" to rebuild the account. The other login form writes and reads the same node but saves the raw password and reads arr[2] back as-is. It has to call this form's ProtectPassword and UnprotectPassword, so I make both internal rather than copy them. That form also compares against a local MD5 of the password; it should instead check whether User.Login returned null.

DoWork calls LoginMethod directly on the worker thread. LoginMethod probably reads the text boxes and shows or hides controls. Rather than restructuring LoginMethod, I wrap the call in Invoke so it runs on the UI thread, and e.Result still gets its string. Tests should cover an account containing colons, saving from one form and restoring in the other, and the unchecked case that writes blanks.